Code in the web UI refers to its own resource and settings types from the Properties namespace by their short names. Those names can probably clash with same-named types from other imported namespaces, making references ambiguous or binding them to the wrong type. Every such file should reliably pick the web UI's own Properties types, without having to spell out full names.

Today CapturePagePresenter imports Dravobex.ContentCentral.WebUI.Properties at file level, alongside several other namespaces (the MaterialDesign ones, PDF4NET, System.Web.UI and others). All file-level using directives have equal standing in C# name lookup. So if another imported namespace also has a type with the same simple name, probably something like Resources or Settings, the reference becomes ambiguous or depends on which imports happen to be present. Moving that one directive inside the CaptureNew namespace block makes it take precedence over the outer imports, so short names resolve to the web UI's Properties types first.

I could add an alias or fully qualify each use instead. That would touch every call site across many files. Moving one line per file is smaller and matches what I am doing in the other web UI files. The directive is fully qualified, so it should still resolve correctly inside the nested namespace. The check is a clean build, with the resource lookups in this presenter still returning the web UI's own strings.